In the planet code, `AddBuilding` and `IsSliceBuildable` both look up the `PlanetSlice` at a position, but one calls the result `locInSlices` and the other calls it `ret`. These names are unclear and inconsistent with each other. Give both a clear, matching name so the code reads easily. Behaviour must not change.

Both methods call GetSliceAt for a position and then treat the slice as free when its Owner is null or Owner.Dead is true. AddBuilding then passes the slice to b.SetSlice. The local variable is named locInSlices in one method and ret in the other. Neither name says that it holds a PlanetSlice: locInSlices sounds like an index or a location, and ret sounds like a return value. That is odd in IsSliceBuildable, which returns a bool and not the slice.

I am renaming the variable to slice in both methods. I considered pulling the shared ownership check into a helper, and it would be reasonable. I am leaving it out so this stays a pure rename. The variables are local, so no other code needs to change. The null and dead-owner conditions, the iterating/queue branch and the return values all stay the same. Existing behaviour tests should still pass without any edits.